The shear plate tests only run one small load case, print the report and check that a report file appears. They never check that the EN 1993-1-8 verifications themselves are right, so a wrong bolt shear resistance, a failure the host never hears about, or an ignored report-format setting would all pass. I want tests that pin bolt shear per bolt against the threaded area and against the shank when the settings say the shear plane is unthreaded. They should also pin the failure count and maximum ratio given back to the host, and the HTML report when the settings choose it.

The shear plate tests build one joint: an IPE300 framing into the web of an HEB300, with a 10 mm S235 lug plate, a user-set top cope 40 deep and 60 long, and a shear of 40 kN on the simple torsor. CheckJointWritesTheReports writes the report to the console and asserts only that the detailed report file exists. Nothing in that checks a number, a pass/fail result or what the host receives, so it shows the module runs and not much else.

The geometry has 2 x 2 bolts M20 8.8, so the shear splits into four per bolt, and hand values are easy to work out. With threads in the shear plane, Fv,Rd = 0.6 · 800 · 245 / 1.25 ≈ 94.1 kN. A 300 kN shear gives 75 kN a bolt and must pass. 400 kN gives 100 kN a bolt and must fail. A theory over those two loads pins the bolt-shear result and the shear area in the report, "Av = 245mm²". When BoltThreadCondition is set to 1, the shank area applies: 0.6 · 800 · 314 / 1.25 ≈ 120.6 kN. The same 400 kN then passes, with "Av = 314.2mm²". These two cases show the setting is actually read and not just stored.

To read a result I need to find the right line. The report is plain text with section headings, so I add a small helper. It trims the lines, finds the section heading such as "Bolt shear checking", and returns the first line after it that starts with [OK] or [FAILED]. The helper asserts that the heading is present, so a missing section fails with a clear message and not a null. I prefer this to matching the whole report, which would break on any change to the wording.

The user cope in the current model is a problem for these checks. A 40 × 60 top cope weakens the beam web. At 300 or 400 kN it could bring in failures from other checks, which would muddy the failure count. I set TopCope to 2, like BottomCope, so neither end has a cope in these tests. The cope case is worth keeping, though. The other test file probably needs a helper that applies the same user copes for the shear plate, clip angle and end plate runs, with the end plate's suffixed parameter names.

The host judges a joint by what CheckJoint returns and by the specific data it reads back, not by the text. At 400 kN I assert these things. The status is not NoFailure. ConnectionCapacityErrorsNumber is above zero. ConnectionCapacityMaxRatio is above 100. The report lists the failure as "Bolt verification - Bolt shear checking". If the module finds a failure but gives the host a zero count, this test catches it.

Finally, the report format. With ReportFormat set to 1, GetLastReportFilename(false) should end in .html, and after the check that file should hold the bolt shear section. I have to set module.Joint before asking for the file name, because the name depends on the joint's settings. I ask before running the check, so the test also shows the name is decided by the settings and not by what was last written. I drop the console output everywhere, since the assertions now carry the meaning.